When the gateway answers a charge, ReturnAfterProcessPayment[5] is never filled. It stays empty or keeps an old value, so the forms can treat an answered charge, including a declined one, as if no answer came and not show the gateway's message. The reverse also goes wrong: when no answer comes, slots 0 to 4 and message still hold data from an earlier charge. Each call should report its own outcome.

Today, when `GetApiResponse()` returns a response, the code branches on `response.messages.resultCode`. Only on `messageTypeEnum.Ok` does it fill slots 0 to 4, and slot 5 is never written on that path. Slot 5 is set to "" only in the null branch. An empty slot 5 is how a charge with no answer shows up, so an answered charge whose slot 5 happens to be empty looks the same as a lost one. In the null branch, slots 0 to 4 and `message` keep whatever an earlier call put there.

I will write `resultCode.ToString()` into slot 5 once, right after the null check. Doing it there covers Ok and every non-Ok answer together, instead of repeating the assignment inside each branch. In the null branch I will empty slots 0 to 4, slot 5 and `message`, so that nothing stale is left behind. The callers that read slot 5 probably need a look to confirm they compare it against the result-code string.

A test should clear slot 5 first, then make a charge that the gateway answers with an error. It should assert that slot 5 equals `messageTypeEnum.Error.ToString()`.